Under Mono, the SivisionConnect clients built on the default binding fall short. Service faults such as a MountFault or a registration fault never reach the caller as typed faults, and closing a channel can hang for a long time. The default binding must carry faults under Mono and close quickly, so that clients behave as they do on .NET.

Today DefaultBinding returns a new NetTcpBinding with SecurityMode.None. That binding uses binary message encoding, and Mono reads no FaultException<T> from binary-encoded messages, so typed faults get lost. I'll keep the TCP transport and switch the encoding to text. NetTcpBinding offers no text encoder, so the property has to build a CustomBinding from a TextMessageEncodingBindingElement (Soap12WSAddressing10, UTF-8) and a TcpTransportBindingElement. Security stays absent, as it was with SecurityMode.None. I also set CloseTimeout to two seconds, because closing a channel under Mono can block until the close timeout runs out. The client closes its channels with a matching short timeout. The doc comment should say why text encoding is used.

Service and client both take DefaultBinding, so they stay compatible with each other. Peers that still use binary NetTcpBinding probably cannot talk to this one and need a look. Faults also need reply actions on the contracts before Mono's duplex channel will pass them on. A loopback host test should connect, register, mount and receive the MountStateChanged callback, and an unknown device should surface as a typed MountFault.